The turret behaviour class refers to inherited component members with a redundant `base.` prefix: `base.transform.position`, `base.transform.parent` and `base.transform.FindChild(...)`. Neither this class nor the others in the project hide these members, so the prefix adds nothing. It also makes readers pause and wonder whether some override is being bypassed on purpose. Other MonoBehaviours such as the waypoint and destructable scripts have the same habit. I want the turret code to use the plain, conventional Unity form, with no change in behaviour, so it reads like the rest of a normal Unity codebase.

Throughout the turret class, every access to the owning GameObject's transform is written as `base.transform`. That covers the fire-range and targeting-range checks, `PostLoad` reading the parent, lazy lookup of the yaw node under "Root", the family of target selectors (`getMinDistanceTarget`, `getTargetsInBoresight`, `getMaxDistanceTarget`, `getMaxShieldTarget`, `getMinShieldTarget`, `getMaxSpeedTarget`), range indicator setup, and `MakeCommandTower`. In C#, `base.` only matters when the derived class declares a member that hides or overrides the inherited one and you need to reach past it. `transform` is a non-virtual property inherited from `Component`, and as far as I know this class declares no member called `transform`, so `base.transform` and `transform` resolve to the same property.

Nothing here is broken. The need is purely readability and consistency. The prefix suggests an intent that isn't there. Someone scanning `getMinDistanceTarget` could reasonably ask whether a subclass overrides something and this call deliberately avoids it. Removing it makes the code say what it means.

I could have used `this.transform`, since the file already uses `this.` on its own fields such as `this.yawNode`, `this.FIRE_RANGE` and `this.rangeIndicator`. But bare `transform` is the idiomatic Unity form, and it is what I am using in the matching cleanup of the waypoint and destructable scripts, where `base.gameObject` and `base.GetComponent<...>()` get the same treatment. Caching the transform in a field would also be possible, but that is a performance change with its own risks. It is out of scope for a no-behaviour-change cleanup. I am also leaving `FindChild` alone, even though it is an older API. Swapping it belongs in a separate change.

Edge cases are the main thing to check. If any subclass of the turret class declares its own `transform` member, name resolution inside this class would still bind to the inherited `Component.transform`. That is because lookup starts from the declaring class, not the runtime type, so behaviour stays the same either way. Within this class, I need to confirm that no local variable or parameter named `transform` shadows the property in any method I touch. In the loops, `col.transform` is qualified, so the only unqualified uses are the ones I am converting. `MakeCommandTower` still dereferences `transform.parent.parent.tag` after checking only `transform.parent` for null. That existing null risk is unchanged by this edit, and it is a separate concern.

The other call sites are the same mechanical substitution: the range and targeting checks, the `OverlapSphere` centres, and the squared-distance computations in each selector. The centre computation in the range indicator method is rewritten the same way. I'll apply the same edit to the waypoint gizmo drawing and action icon creation, and to the destructable script's `GetComponent` calls. A project-wide search for `base.transform`, `base.gameObject` and `base.GetComponent` should show whether anything else still needs a look.

Since this is a pure rename of member access, the meaningful check is that the project compiles cleanly and turret behaviour is identical. Target selection in each `get*Target` mode should pick the same target for a fixed arrangement of colliders. Fire and targeting range thresholds should trigger at the same distances. `PostLoad` should still find the parent build site, and the yaw node should still be found under Root/Yaw. A play-mode test that places a turret and a few targets at known distances, then asserts the chosen target for each selector, would catch any accidental change.